The FTDI enumeration and communication code uses unclear or inconsistent local variable names: myNodeList, a generic info list, a one-letter loop variable, and both ft_status and ftdi_status. Give them consistent, descriptive names that follow the project's camelCase style, so the code reads cleanly. Behaviour must stay exactly the same.

In the adapter enumeration, a fixed array of 64 FT_DEVICE_INFO_NODE slots is filled by ftdi.GetDeviceList. If the status is FT_OK, the loop skips null slots and entries with an empty SerialNumber. Each remaining entry becomes an FtdiAdapterInfo built from its Description and SerialNumber. The array is named myNodeList, which reads like sample code and says nothing about what it holds. I'm renaming it to deviceList. The array size, the null and empty-serial checks, and the loop bounds all stay as they are. The comment about the cap of 64 still holds.

The callers that consume the list get the same treatment. info becomes adapters, and the foreach variable a becomes adapter. In the event loop, ft_status and ftdi_status both become ftStatus, which is fine because they sit in separate branch scopes. Since this is a pure rename, there is no new behaviour to test. A build, plus a check that existing tests and node discovery of "Calderix-Net" adapters still work, is enough.